When a new level starts, the poop speed goes back to normal but the poop size does not. A shovel pickup in one level therefore keeps changing poop size in the next. Poop size should reset at each level start for both players, the same way speed already does.

At level start, the init code sets pooTimer to 20 and pooSpeed back to normalPooSpeed. Its comment says this is so a changed speed from the previous level does not carry over, and that pooDelay is reset the same way. The second-player block does the same with pooTimer2 and pooSpeed2. pooSize and pooSize2 are never touched there, so a shovel effect that changes size probably survives into the next level. I'm fixing it by assigning pooSize = normalPooSize next to the speed reset, and pooSize2 = normalPooSize in the player-two block. I'm placing them beside the existing speed resets so all the per-level poop state stays in one place.

I also need to update the comment so it covers size and mentions the shovel. I should check that normalPooSize exists and holds the intended default. A test should pick up a shovel, finish the level, and confirm that both players' poop size is back to normal in the next level.